After reading the last batch of records from the data memory, the "read data memory" button stays enabled. This happens when the read position lands exactly on the number of stored measurements. Pressing it again tries to read past the end. The button should turn off once every stored record has been read.

Right now pbDatenspeicherLesen.Enabled is set to AnzMessungen >= count20Daten. The comment says it should turn off once the read position has passed AnzMessungen. So when count20Daten equals AnzMessungen, meaning everything has been read, the button still stays enabled. If the count of measurements is an exact multiple of the batch size, the user gets a live "read next" button with nothing left to fetch. This is a plain off-by-one in the comparison.

The fix is to use strict greater-than, so the button is enabled only while AnzMessungen > count20Daten. I'll update the comment to say "reached" rather than "passed". I'm changing only this condition, not how count20Daten advances. That counter probably needs a look to confirm it reaches AnzMessungen exactly and doesn't jump past it. The other button states set in the same block are left as they are. A test should check three cases: the button is enabled when one record remains, disabled at exact equality, and disabled beyond it.